In ResumeForm3, many control fields have names that do not match what the controls hold. The "申报类型" (application type) checkboxes and their combo box are named as if they recorded party membership. The three attachment-page boxes are named as expenses. The exemption reason next to the foreign-language score is named an interview remark. Similar mismatches exist for the confirmation date, rewards and punishments, other achievements, and foreign-language type. This misleads anyone reading the save or validation code. I want every one of these fields named for what it holds, with the form's behaviour and saved data left exactly as they are now.

Right now ResumeForm3 declares its controls as private fields, and the designer part instantiates them under the same names. The logic reads them under those names too. GetSBHRZZG2, whose comment says it returns the selected tags of the application-type options, passes PartyMemberCheck1 through PartyMemberCheck6 to PageHelper.checkedTags. SBHRZZG21_CheckedChanged stores that result in the public PartyMemberStatusText. The save path writes PartyJoinDate and PartyMemberStatus into the SQL string. It also compacts Expense1 through Expense3 so that empty boxes are filled from the ones after them, which is how attachment pages behave, not expenses. WYCJ_Validating treats InterviewRemark as the reason that may stand in for a missing foreign-language score.

The fault is only in the identifiers. The controls, what they store and the order they are written to the database are all correct. A reader who sees PartyMemberStatus inserted next to the application-type tags, or Expense fields being shuffled, can easily "fix" the wrong thing. So I want each field named after its real meaning. The checkboxes become ApplicationTypeCheck21 to 26 and the combo becomes AppliedQualification. PartyJoinDate and PartyJoinDate2 become ConfirmDate and ConfirmDate2. InspectionStatus becomes RewardsAndPunishments. OtherSkillCertificate1 to 3 become OtherAchievement1 to 3, and Expense1 to 3 become AttachmentPage1 to 3. ForeignLanguageProficiency and ForeignLanguageProficiency2 become ForeignLanguageType and ForeignLanguageType2. InterviewRemark becomes ExemptionReason, and PartyMemberStatusText becomes ApplicationTypeText. I number the checkboxes 21 to 26 to match the existing handler name SBHRZZG21_CheckedChanged and the SBHRZZG2 prefix, so the link stays visible.

I could just add comments beside the old names, but a comment does not travel with each use in the SQL builder or the validators. Renaming the database columns as well would be a much larger change with data-migration risk, so I leave the SQL text and column order exactly as they are. Only the C# identifiers feeding each position change. The pinyin-style names such as BYZY1 and the handler names I leave alone to keep this pass focused.

Every reference has to move together or the project will not compile. That means the field declarations, the designer's constructor calls, and the designer's property blocks, including the Name strings, Controls.Add calls and event wiring. It also means GetSBHRZZG2, the checkbox handler, the save routine's compaction and insert, and WYCJ_Validating. PartyMemberStatusText is public, so I still need to search other forms for readers of it; any caller has to switch to ApplicationTypeText. I also need to check whether anything finds controls by their Name string, for example a PageHelper routine or print-layout code. The designer's Name values will change, and such lookups would silently stop matching.

On edge cases, the attachment-page compaction must keep its exact order. The second box is filled from the third first, and then the first box from the second. With only the third box filled, a single pass therefore moves it all the way into the first box. The checkbox order passed to checkedTags and sbhrzzgChanged must stay 1 through 6 so the tag string is unchanged.

To pin this down, the build must succeed with no leftover references. Then a test fills the form and compares the saved row before and after the rename, and it should match value for value. Further checks cover the application-type tag text for a given set of checked boxes, empty attachment pages moving up on save, and the score-or-reason check still pairing the foreign-language score with the reason box.